Code that already holds an open connection to the database has no plain way to write a Supplier row on that connection. Updating a supplier needs a transaction argument even when the caller has no transaction. Inserting a supplier and getting back its new ID cannot be done on the caller's own open connection. Callers should be able to insert a full Supplier record on their open connection and receive the new ID, and to update a supplier by ID on it without a transaction. Nullable custom dates and the VALNEVIK record ID should be stored as NULL when empty.

clsDbSupplier already has an Update that takes a SqlConnection, a second argument, the row ID and a ParamArray of SqlParameter named @ColumnName. The second argument is probably a SqlTransaction, so a caller without a transaction has to pass Nothing by hand. I will add a short overload that takes only the connection, the ID and the parameters, and forwards to that Update with Nothing. This keeps one code path for building and running the update. A caller reading the call site also sees plainly that no transaction is involved.

Insert is the bigger gap. The class likely inserts in some other way today, but for a sync that runs many rows in a loop on one open connection, I want an Insert that takes that connection and does not open or close anything itself. The connection belongs to the caller and must already be open. The new Insert takes every Supplier column as an argument, from Country and HQID through the five CustomText, CustomNumber and CustomDate fields, to Notes, Terms and ValnevikRecordID. It uses one fixed INSERT statement. The column list and the VALUES list line up by position, and the parameters are bound by name with explicit SqlDbType values: NVarChar for text, Int for IDs, Float for the custom numbers, DateTime for dates. CommandTimeout is 15, as elsewhere in these classes.

To return the new ID I run SELECT @@Identity right after the insert, on the same connection. @@Identity is tied to the session, so it has to be read on the connection that did the insert. A fresh connection would not see that value. That is one more reason the insert has to run on the caller's connection. The scalar is converted with CInt and returned.

The nullable arguments need care. The five CustomDate values are Nullable(Of Date), and ValnevikRecordID is Nullable(Of Integer). When one has no value I set the parameter to DBNull.Value, so the column gets NULL. Otherwise I pass the value. The non-nullable numbers and dates go in as given.

For errors, a ThreadAbortException is rethrown untouched. Any other exception is wrapped in an ApplicationException whose message starts "clsDbSupplier.Insert: Error inserting record to table "Supplier": " followed by the inner message. The inner exception is kept, so callers in the sync code can log a readable message per row and go on. Both commands sit in Using blocks, so they are disposed even when something throws. The connection itself is never closed here.

The supplier sync code that will call these overloads still needs a look, to make sure it opens the connection before the loop and passes every column argument in the right order. With this many arguments, a swapped pair of strings would compile without complaint.

A test should pin down several things. An insert with all CustomDate values and ValnevikRecordID empty stores NULL in those columns. An insert with values stores them exactly. The returned ID is the ID of the row just written. The connection is still open afterwards, and a second insert on it returns a different ID. A failing insert, for example on a closed connection, surfaces as an ApplicationException with the prefix above. For Update, the test should check that the short overload changes only the named columns of the given ID, with no transaction involved.